The toy view model still refers to construction-method values by names that no longer match the consolidated ConstructionMethod set used elsewhere, such as Automatic, ErrorProcessing, FilteringTrimming, AutomaticSinglePointCircles, EndPointA, EndPointB and ObjectMiddle. Because of this the UI layer no longer lines up with the metrology side. It may fail to build, or it may pick the wrong icon, selection or label for a toy. The view model should use the current names so that it keeps behaving as it does today: the same icons, the same related-item selection and the same end-point and mid-point suffixes.

In several places this view model switches on or compares ConstructionMethod values. A predicate near the top returns true when the actual behavior evaluates to FilteringTrimming, CircleToPlaneProjection or Rake. The selection helper, for FilteringTrimming, adds the feature-extraction cloud from the GeometryConstruction. The icon property first resolves the method: if the desired method is Automatic, it uses LastConstructionMethod unless that is ErrorProcessing. It then maps the result to an icon name. The cardinal-child label code maps EndPointA, EndPointB and ObjectMiddle to their CommandStrings suffixes.

The cause is naming drift. The enum is being brought to a single canonical vocabulary: Auto, Unknown, ExtractFromCloud, SinglePointCircle, EndA, EndB and ObjectMidPoint. The helpers and behaviors I am touching alongside this file are moving to those names too. For example, PointBehavior will check Auto against Unknown, baking will compare against Unknown, and the description helper will map ExtractFromCloud to PropertyStrings.Extract_From_Cloud. This file still uses the old spellings. The most telling case is the icon fallback. The intent is "Auto could not settle on a method". The old code expressed that as ErrorProcessing, while other code expressed it as Invalid or Empty. The canonical sentinel for that case is Unknown, so the comment needs rewording to match.

I could keep the old members as obsolete aliases that share numeric values with the new ones, which would spare call sites. I am not doing that. Aliases would leave the same inconsistency that caused this problem. They would also be a trap in switches: if two labels carry the same constant value, C# rejects them as duplicate case labels. Renaming the call sites to the canonical names is the clean route.

Edge cases are all about preserving meaning. For the icon, Auto with an Unknown last method must still show "AutomaticConstructionMethodIcon". Auto that resolved to ExtractFromCloud must show ExtractedFromCloudIcon, and SinglePointCircle must still map to SinglePointCirclesIcon. I need to confirm that Unknown really is what an unresolved Auto reports now, and that nothing still produces a separate error value that would slip through and select the wrong icon. The FilterGeometryToCenter and Construction branches keep their existing names. Other files, such as the Torus and Sphere fitters, the measurement-target setup and the ribbon's average-point command, are also moving to the canonical names. Any remaining references to old members elsewhere probably need a sweep too.

A test should pin down several things. It should cover the icon for Auto plus Unknown and for Auto plus a concrete last method. It should check that the related-item selection for ExtractFromCloud includes the extraction cloud. It should check that the predicate returns true for ExtractFromCloud, and that EndA, EndB and ObjectMidPoint cardinal children get the End Point A, End Point B and Object Mid Point suffixes respectively.